Incoming headers whose name only appears inside a longer header definition, such as a short key like "id", are forwarded when they should be dropped. Only headers whose name exactly matches a definition, ignoring case, should be kept. Header setup should also stay consistent when several service instances run at once.

Right now EnsureHeaders lowercases each incoming key and keeps it if any entry from HeaderDefinitions(), once lowercased, contains that key as a substring. So "id" passes whenever some definition like "userid" exists, and an empty key would pass against any definition. The comment even states this, but it is the wrong rule. I'll compare the lowercased definition to itemKey for equality. That keeps matching case-insensitive and consistent with how itemKey is already built. string.Equals with OrdinalIgnoreCase would also work, but the plain comparison stays closest to the existing style. The TryAdd behaviour for keys that collide after lowercasing stays as it is.

The other problem is _headersLock. It is an instance field, so two service instances can enter the guarded section at the same time. What it protects is probably shared across instances, so I'll make the lock static to serialize them. Tests should check three things. A substring-only key like "id" is dropped. Exact names and names that differ only in case are kept. Concurrent EnsureHeaders calls from separate instances don't interfere.